Switching between the Beta and Production radio buttons should change which server the desktop app talks to and keep that choice after a restart. Today the chosen URL is not saved, so it is lost. Also, reading the company name from QuickBooks fails because the connection is used before it is opened. Both should work.

The radio-button handler writes straight into ConfigurationManager.AppSettings["baseURL"]. That collection is a read-only in-memory snapshot of the config file. The assignment either throws or, at best, is never written back, so the Beta/Production choice never reaches the exe's config and does not survive a restart. I want a small helper that opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), removes and re-adds the baseURL key, saves with ConfigurationSaveMode.Modified, and then calls RefreshSection("appSettings") so later reads of ConfigurationManager.AppSettings see the new value in the same session. The helper returns early when the value already matches, which avoids needless file writes when the handler fires for the already-selected option.

Separately, the company-name lookup builds a QuickBooksCommand on cnn and calls ExecuteReader without ever opening the connection. I'll add cnn.Open() before the command. Whether something else closes it still needs a look. A test should toggle the radio, check that the saved config file and AppSettings both hold the new URL, and confirm CompanyInfo is read successfully.